Picking an .osa file in the file tree does nothing, while picking an .lts file loads it. An .osa file should load the same way when its node is selected, so users can open OSA results directly from the tree.

Selecting a node in TreeView1 only has an .lts loader, LTS_TreeViewAfterSelect. Load8100OSAFile already parses a given path, but nothing connects a tree selection to it. So I am writing a matching public routine that the tree's after-select handling can call. I am not folding the logic into the LTS routine, because keeping one routine per file type stays consistent with what exists. The node's Name holds the full path, as the LTS path handling probably assumes too.

Edge cases: no selected node, so I exit. The path is missing on disk, or the extension is not .OSA (compared in upper case, so ".osa" matches), so I return quietly. Before loading I set OSAFileData.FilePath and OSAFileData.Name, the file name without its extension, so later display code sees them. The dispatcher that picks a loader by extension still needs checking, to make sure it calls this routine. A test should cover that an .osa node fills OSAFileData and that non-.osa or missing files leave it untouched.